When the operator loads a firmware file that is cut short, for example one missing its closing "q" line, the loader still treats it as usable. It shows the end-of-file error, but the monitor status can still read "Ok", the frames are still written and the file version is filled in. In the USB kit update window the refused file can then look loaded. A refused or unreadable file must leave the program "Not defined", with no "Ok" status. That way the TestVersion state and the USB update window both treat it as no file, and the update cannot start from it.

Today LoadFirmwareFile sets TextBoxImonStatus to "Ok" as soon as EndOfFile is not "ERROR", before the NoFirmWarePath loop and before the later checks have run. The branch that builds the frame file, derives the version from the file name and fills TextBoxFileVersion only tests !ImonAddressInFirmwareFile. A file whose end check sets EndOfFile to "ERROR" therefore still takes the success path. The failure branch only clears MonitorFirmwareFileName and leaves FirmWareProgram with whatever value parsing gave it. The exception handler shows a message and leaves FirmWareProgram as it was. Anything that reads FirmWareProgram, such as the TestVersion state and probably FormUpdateUSB, can then take a refused file for a good one.

I want a single point of acceptance. The success branch gets the extra condition EndOfFile != "ERROR", and the "Ok" status moves to the end of that branch, after the version text is set. The failure branch and the catch block both set FirmWareProgram to "Not defined", which the TestVersion state already reads as no file. I could instead reset FirmWareProgram at the start of the load. I prefer not to, because a cancelled dialog should change nothing apart from the cursor and the status text. I also widen the leading version-row test to accept EndOfFile == "VERSION" as well as "TRUE". My guess is that the state passes through "VERSION" while the version rows are read, but I still need to check where that value is set. I will update the doc comment to say that only an accepted file sets "Ok".

The test should load a sample with "q\n" removed through FormUpdateUSB. It should then check three things: the message contains ERROR_IN_FIRMWAREFILE_END, LabelFile shows UpdateUSBFileError, and ButtonStart is disabled. After that it loads the intact sample in the same window and checks that the update still runs to the started application.